Before the view changes, the helper that saves a pending edit in the focused text box always pushes its text to the source, whatever the binding's update trigger. Some callers should save only bindings that wait for an explicit update, and leave LostFocus bindings alone. Existing callers must keep today's behaviour.

Right now CommitChanges checks whether Keyboard.FocusedElement is a TextBox. If so, it gets the binding expression on TextBox.TextProperty and calls UpdateSource unconditionally. That suits a caller that wants every pending edit written. It is wrong for a caller that only needs to flush bindings marked UpdateSourceTrigger.Explicit, because those never update on their own. For a LostFocus binding, that caller wants the normal focus change to do the write, not a forced early write. I add an optional explicitOnly parameter that defaults to false, so every existing call site compiles and behaves as before. I don't add a separate method, since the focus and expression lookup would be duplicated.

With explicitOnly set, the helper reads expression.ParentBinding.UpdateSourceTrigger and returns early unless it is Explicit. A Default trigger counts as not explicit, and so does PropertyChanged, which is harmless. I switch the code to early returns so the null expression check and the trigger check read clearly. Callers that should pass true still need a look. A test should pin down three cases: an Explicit binding is written in both modes, a LostFocus binding is written only when explicitOnly is false, and an unbound or unfocused text box does nothing.